Two bridge runtime tests are flaky or too weak. One only checks that the current lap time grows between two telemetry frames, when it should advance by exactly the elapsed frame time. The other reads the Forza speed from the first frame it gets, which may not carry the core drivetrain group. Both should assert reliably.

In the first test I take two consecutive telemetry frames and check that the sequence increases. For race data I only check that `CurrentLapMs` went up. That passes even if lap time drifts from the wall clock. A tighter check is that the lap time moved by exactly the header timestamp difference, `later.Header.TimestampMs - first.Header.TimestampMs`. I cast the lap-time difference to uint so it matches the timestamp type. This probably assumes both frames are in the same lap and that lap time is derived from the same clock. Both frames must also carry race data.

In the Forza test I assert 108 km/h on whatever telemetry frame arrives first after `SessionMetaMessage`. Frames can carry only some groups. If that first frame lacks `TelemetryGroupMask.CoreDrivetrain`, `Snapshot.Core.SpeedKmh` is stale or zero and the assertion fails. I skip frames until the mask includes core drivetrain, capped at 30 attempts so the test cannot hang. If the group never shows up, the speed assertion still fails clearly. I prefer this to changing the bridge's group scheduling, because the test, not the runtime, makes the wrong assumption.